When the host machine has more than one local gamer, the level file goes to clients wrong during online level transfer. Each local gamer sends its own chunk, so the file arrives in a confused order. A client with several local gamers can also write the same chunk more than once. Separately, a LOAD_READY message from a gamer who has already left the session can crash the host. The level should arrive exactly once, in order, and departures should not break loading.

Right now the host loops over session.LocalGamers. For every local gamer it calls FillLevelPacket and SendData, so with two local gamers two further chunks of the file go out each frame, from different senders. Clients take a SEND_LEVEL_PACKET only when sender.IsHost. Chunks sent by a non-host local gamer are therefore dropped, and the client's copy has gaps. On the client side, every local gamer receives its own copy of each packet. Each one calls LoadLevelPacket, so a client with two local gamers writes every chunk twice. In the LOAD_READY branch, sender.Id is read with no null check, and a sender who has already left is probably null.

I'll keep the loop but send only through the gamer whose IsHost is true, now one chunk per frame. On receipt, I'll write the packet only when the receiving gamer is session.LocalGamers[0]. The other gamers still read their messages, so their queues drain. I'd rather not restructure the loop around a single host gamer. I'll also skip LOAD_READY when sender is null. Duplicate IDs in m_loadedIDs do no harm, since AllPlayersLoaded only checks that an ID is present. A test should pin down two things. First, the received level hash matches the host's when either side has several local gamers. Second, a peer leaving mid-load does not throw.